A few spots in the frame-counter form are written more awkwardly than they need to be. The file-size formatting multiplies by 1.0 before dividing, the frame search keeps a throwaway local, and the right-click handler rebuilds a Point from the cursor. There is also an unused-looking System.Drawing import. I'd like these simplified so the form code is easier to read, with behaviour left unchanged.

The file-size code computes fInfo.Length * 1.0 / 1024.0 (and the same with 1048576.0). The divisor is already a double literal, so the long is promoted anyway, and the * 1.0 adds nothing. Dropping it keeps the same rounding to one decimal and the same "KB"/"MB" strings, so 1536 still formats as "1.5KB". In the background search I can assign searcher.SearchFrame(FindSpace.OnScreen) straight to fileItem.FrameSearchResult. The following line already reads it back from there for FrameCount, so the local `result` is redundant. This stays inside the using block, so disposal timing does not change.

The right-click handler reads Cursor.Position, builds a new Point from its X and a second read of Cursor.Position.Y, and passes that to menuGrid.ShowPopup. Passing Cursor.Position directly is equivalent and avoids the mixed double read. Once that Point construction is gone, the System.Drawing using is probably no longer needed. I still need to check that nothing else in the file uses Point, Color or similar types unqualified, and that Cursor.Position's type still resolves without the import, before removing it. No test should change outcome: the size formatting for values below and above the 1048576 boundary and the popup location should behave exactly as before.